During the tutorial step that asks the player to unlock their first pig house, tapping the upgrade button a second time marks the step finished again. A step should be recorded as finished once, while the button still does its normal job.

GuideView attaches its handler to the highlighted button, and that listener stays on the button after the step ends. The handler first does the button's own extra work, such as the ad call for VisitorBuyPigView. It then runs gameObject.SetActive(false) and the rest of the ending path, which probably records the step in RoomManager.Instance.m_CGuide.m_lstFinish. On a second tap the guide is already hidden, but that ending path runs again and the step is finished twice. Removing the listener when the step ends would also stop the button's own work on later taps, so I won't do that. Instead, once the work above has run, I return early when the guide object is no longer active.

The test marks every guide as finished except id 2 and logs in. It taps fangzi and checks that the unlock prompt is showing. It then clicks RoomView/m_btnUproom twice with a wait between, and asserts that m_lstFinish is exactly a single 2.